Rotating an ellipse, an image or a text element on a sheet does not carry through everywhere. The shape should be painted along its turned outline, and clicking on that turned outline with the pick tool should select it. Geometry far outside the 16-bit coordinate range, such as a line running to x = 100000, should still paint on screen, appear in bitmap export and keep its true coordinates in SVG export. Painting with axes on over an odd, inverted extent must not fail. The symbol table with auto-size on should grow tall enough to show its last row of sheets.

These regressions sit in the rendering and hit-testing paths, so I want tests that work at the level a user sees: paint the control, read pixels, drive the pick operator. I add them beside the existing rotation test, which already calls RotateLeft and checks the point coordinates. That test only covers point collections. Ellipses, images and text hold a centre or anchor plus an angle, and the drawing and picking code probably ignores that angle. It likely draws an axis-aligned ellipse or bitmap and tests hits against the unrotated bounds.

For the ellipse I use a long thin shape, radii 40 and 5 centred at (50,50), and turn it by π/4. A long thin shape makes the two diagonals easy to tell apart. From the existing mapping, (50,50) lands at pixel (200,200), with y flipped. So after a counter-clockwise turn the filled body must cover the upper-right pixel (271,129) and leave the lower-right pixel (271,271) empty. An unrotated or wrongly signed rotation fails one of those two checks. The image gets the same treatment: a black 8×8 bitmap stretched to 40×4, checked at (248,152) against (248,248). For text, the pixel output depends on the font, so I test picking instead. I rotate a 40×4 text box, deselect it, and click at world (62,62). That point lies on the turned diagonal but outside the original horizontal strip, which is 4 high. Selection must come back true. Pick has to transform the query point into the element's own frame rather than test the axis-aligned envelope.

The second problem is coordinate width. A line from (0,50) to (100000,50) maps to pixel x 400000. That is well past the 16-bit range that GDI-style drawing probably tolerates, and past anything a cast to short could hold. The fix is probably to clip segments to the visible device area before they reach the graphics layer, and not to clamp individual points, since clamping would change the slope of the line. The test asserts three things: the centre pixel is dark on screen, the bitmap from Export(100,100) is dark at its middle, and the SVG text contains "400000,200". The SVG path must keep the full, unclipped coordinate, because SVG has no such limit and the file should be faithful.

Axes are the other consumer of large values. I set ShowAxes and an extent via PutCoords(10, -32000, -10, -32800). That gives min greater than max in x and y values near the short boundary. The only assertion is that Paint returns without throwing. The tick and label layout loop is probably where this breaks, through overflow or a negative step.

The symbol table test builds an SGGraphicContentTable with AutoSizeControl on, sized 130×50, and gives its control three sheets. It then calls DrawToBitmap, which drives a real layout and paint, and requires Height to reach at least 2·(50+5+20)+5. My reading of those numbers is two rows of cell, gap and label, plus a trailing margin. The likely fault is that the row count is computed with integer division and drops the partial last row, so the fix should round it up.

The change also needs a using for SGOperate so the pick operator can be created through SGOperatorFactory. Other test files pick up related checks in the same pass: escaping in save/load and SVG, locked elements, shape math. I keep each new test here focused on one visible outcome so that a failure points at a single path.